The UI test classes each carry their own helper for handling the next modal dialog of a given type, and they disagree on what happens when the code inside that handler fails. In the corrective-sheet tests, the exception text is dropped into the message-box list and the dialog is disposed, so the test probably carries on as if nothing went wrong. Dyestuff tests catch nothing at all. I want one shared way to act on the next dialog. Any failure inside it should end that dialog and reliably fail the test that caused it.

In the corrective tests, a private generic function Dlg(Of F) builds an Action(Of Form) that is assigned to OnDialog. When a form of type F shows, it posts the action with BeginInvoke so the action runs outside the watch timer's tick. If another form shows first, it puts itself back into OnDialog. When the action throws, the exception's text is added to Boxes and the form is disposed. Boxes is meant for message-box texts, so a failure there probably goes unnoticed unless a test happens to inspect that list. At best it shows up looking like an ordinary message. ProcessTests has almost the same helper under the name OnForm, but it stores the first exception in a shared field, ends the form with DialogResult.Abort, and needs an explicit Rethrow. RecipeTests has a third copy, OnNext, with its own Failure field and a Done that throws. DyeTests posts the fill action without any error handling.

The cause is plain duplication. Each class solved the same problem in its own way and drifted. My fix is to move a single OnForm(Of T) into the Ui module, next to OnDialog, and give it a module-level DialogFailure that keeps the first exception. A public Rethrow throws it wrapped as "in a dialog: " plus the inner message. The reset routine that clears Boxes and OnDialog also clears DialogFailure. CloseAll calls Rethrow at its end, after the GC collection. That way every test that already tears down through CloseAll fails on a swallowed dialog error without having to remember anything.

The failing dialog could be ended by setting DialogResult to Abort, as ProcessTests did, or by calling Dispose, as the corrective Dlg did. I take Dispose. The corrective code's comment gives the reason: a form with a box that fails validation can refuse Close, and Dispose ends it regardless, so the modal loop in the code under test returns instead of hanging the run. The shared version keeps the BeginInvoke posting and the re-arming on a non-matching form. Only the first failure is kept, because a later one is usually a consequence of the first.

In this file, Dlg goes away and every `OnDialog = Dlg(Of X)(...)` becomes `OnForm(Of X)(...)`. That covers CopySheet's search dialog, the Corrective_add handlers, the nested DyeStuff2 and Prt_Proc handlers, and the two print-preview tests. The nested calls still work, because each one simply replaces OnDialog while the outer handler runs, as before. The lambdas now receive the typed form through CType rather than through an implicit conversion of a Form, and the bodies stay unchanged.

Elsewhere, ProcessTests loses its private OnForm, its Failed field and its Rethrow, and falls back on the module's. RecipeTests' OnNext becomes a thin wrapper that calls act and then closes the form if it is still visible, and its Done calls the shared Rethrow. DyeTests' OnAddForm just calls OnForm(fill), which also gives it error handling it never had. One edge case needs a look: a test that calls Rethrow itself and then CloseAll will not throw twice, because Rethrow clears DialogFailure.

A test should pin down the new behaviour. A handler registered with OnForm that throws must cause the test to fail with a message beginning "in a dialog: ". The dialog must be gone afterwards, so the code under test does not stay stuck in ShowDialog. The existing corrective tests should pass unchanged, which confirms that the handlers still reach the right forms in order.